When I pick a different project in the project box, the project I am leaving does not keep its settings, and the form does not load the chosen project's film type, step type, GC frequency or transport block state. The old values stay on screen and may end up in the wrong project. The rotation speed field also has a problem: a value outside 1–255 is saved anyway, with no real warning. Switching projects should save the one I leave and show the one I choose. A bad speed should be refused with a message, and the last valid speed should stay in use.

Right now, a change of projId makes the code build a fresh INIProjParms and read it. It never saves the outgoing one and never re-runs InitializeProjFields, so the checkboxes and text boxes keep the previous project's state. Some per-project values are also not written back when they change. Per its own comment, only the microsteps handler stores stepType, so picking halfstep or fullstep never reaches the project parameters. Initialisation has gaps too: it sets CbxBlock but not torque, and it computes freqGCS but never puts it into TbxGCFreq. The film type branches for 9.5 and 16 match on language strings from GetL(46) and GetL(47). That probably breaks round-tripping whenever the stored movieType is the plain value, so I'll match against validMovieTypes instead.

The fix goes where the switch happens. Before replacing theProjParms, I save it. After the projId is recorded, I call InitializeProjFields for the new project. I considered reloading each control by hand at the switch point, but that would copy the logic that already exists at startup. It is better to make initialisation complete: derive torque from transportBlocked, set TbxGCFreq.Text, and have the halfstep and fullstep handlers store stepType the same way microsteps does. Then saving only has to capture values that are actually in theProjParms.

For rotation speed, the check currently prints the same text in both branches and stores the value regardless. I'll store only when the value is inside 1–255. Otherwise I show the quoted value followed by GetC(131), then restore rotSpeedRPM and rotSpeedI from the stored parameter. That way the next move command still uses the last good speed.

There are a few edge cases. Reselecting the same project must not re-initialise anything, and the projId != initProjId guard covers that. The transport block toggle drives torque, so the test should flip it through the checkbox's click path rather than by setting Checked. Because theProjParms can now be swapped on the UI thread, a test that reads it should probably read it there too. The bad-value test should fetch its "before" value inside Ui.Run.

The new test creates a second project with a short time-based name. It sets TEST to 9.5, halfstep, GC frequency 15 and unblocked. It sets the other project to 16, fullstep, 20 and blocked. Then it switches back to TEST and asserts that 9.5 is ticked and 16 is not, that movieType is "95", that halfstep is ticked, that GC frequency shows 15, and that torque is "0". A finally block puts back S8, fullstep and blocked. A second test sets the speed to 40 and then 0. It expects the message to contain the quoted "0" and CreateMoveCommand to still contain 0040, and then it resets the speed to 40.